When the game resumes after time offline, the countdown to the next strength recovery is wrong: it holds the time already elapsed instead of the time left. The offline level-up prediction also says "yes" when no level-up can happen, for example at level 60 or above. Both should match what actually happens.

After the offline time passes `RecoverTime_`, the resume path, probably inside `ResetStrength`, sets `RecoverTime_` to `(offtime - RecoverTime_) % 300`. That is the part of the current 300-second period that has already elapsed, not the part still to run. With `RecoverTime_` at 300 and 400 seconds offline, it stores 100 when 200 is left. So I store `300 - remainder`.

The prediction above it also has gaps. When `offtime > maxTime` it returns true without any checks. I make that branch require `Level < 60`, a positive `Templete_.Exp`, and `Exp + 5 * Strength >= Templete_.Exp`. That reuses the 5-per-unit exp the other branch uses, with `Strength` as the amount recovered. The `offtime >= RecoverTime_` branch also returns false when `Templete_.Exp <= 0`, so a missing template never reports a level-up. It uses `>=` instead of `>`, because reaching the threshold exactly should count. A test should set `RecoverTime_` to 300, put `DataTime` 400 seconds in the past, call `ResetStrength`, and check that `RecoverTime_` ends near 200 and `Strength` ends at the expected value.